The gold-abbreviation helpers in the GameLib formatting code keep calling ToString() on goldaaStr, which is already a string. This happens on every length check and substring. It adds noise, hides the real logic, and makes a reader wonder whether the variable holds some other type. Please remove the needless conversions so the formatting code is easier to read. The formatted output has to stay exactly as it is for every gold amount.

Both methods build goldaaStr from string.Format("{0:n0}", ...).Replace(",", ""), so it is a string of digits. The first method computes gapIndex from its length minus countZ, then branches on whether the length divides by 3 and takes substrings around gapIndex. The second derives zeroCountN, the group count that drives the switch, from the length divided by 3, with a step down when the remainder is zero. Each use wraps goldaaStr in ToString(). On a string that returns the same instance, so the call does nothing but add clutter. I'm dropping every ToString() and using Length and Substring directly. I'm not restructuring the logic or merging the two identical return branches in the first method, because this is a readability cleanup and behaviour must not move.

Since string.ToString() returns the same string, no edge case changes. That includes lengths that are multiples of 3, the branch where 3 - gapIndex is zero, and any case where gapIndex could be out of range, which would fail the same way before and after. Nothing outside these two methods needs to change. A test should check that outputs for sample amounts still match: just below and at 1000, values with digit counts of 4, 5 and 6, and one past the largest named group.